The REFCOMBINE command in the JSON-to-HL7 export throws when a reference bound is not a plain string, for example when a result has only an upper limit. The OBX reference range should be written from whatever bounds are present, without aborting the export.

Refcombine reads the low and high reference values through state.GetContent using the two names in HL7ContentInfo, split on "|". It then hard-casts each result to string before ReplaceCrlf. GetContent returns an object. When a field is null that cast is probably fine, but ReplaceCrlf then gets null. When the field comes back as some non-string type, the cast throws an InvalidCastException. A result such as CRP, which has scont_refhigh set and no scont_reflow, is exactly the case that should produce a reference range and not a crash.

I'll format each value through string interpolation. This turns null into "" and anything else into its ToString text. The existing lowVal/highVal comparisons against "" then cover the one-sided cases unchanged. A test should pin the OBX reference field for both the NA (135 - 145) and CRP rows.